The proxied exception that carries a designer failure back to the IDE should be a plain snapshot of the exception's type name and message only. Today it also copies the stack trace and the whole inner-exception chain, and formats all of it as text. That goes beyond what the snapshot is meant to carry.

Right now the ProxiedException constructor records TypeName and Message. It also copies StackTrace and wraps any InnerException in a new ProxiedException, so it recurses down the chain. ToString then builds "TypeName: Message", appends " ---> " plus the inner text, and adds the stack trace after a newline. I want the class to hold only TypeName and Message. So I drop the StackTrace and InnerException properties, the recursive copy and the ToString override, and I trim the summary to match. Keeping a smaller ToString would tempt callers to rely on formatted text again. Instead, callers should read TypeName and Message directly.

Without the override, ToString falls back to the default object text. So I still need to check every caller that logs or displays a ProxiedException, or reads StackTrace or InnerException, and move it onto the two remaining properties. Because the type is [Serializable], its field layout changes. Both the IDE side and the designer side probably have to be rebuilt together. A test should build the snapshot from an exception that has an inner exception, check that TypeName and Message come through, and check that they survive a serialisation round trip.